On Android and iOS, the bundled local config tables can load after the server has already sent its config. When that happens, the stale local data replaces the server table. Once the server sync has filled a table, a late local load should leave it untouched.

Right now `loadBytesOnAndroidOrIOS` assigns `localArray` unconditionally in its success callback and leaves `localDic` alone. One of the comments notes that on mobile this callback may fire later than expected. If `syncServerConfig` has already run and built `localDic`, the late local load swaps `localArray` back to bundled data. The array and the dictionary then describe different tables, and which one a lookup sees probably depends on the path it takes. A non-null `localDic` is the sign that the server sync has run, so the fix is to guard the assignment with `localDic == null`. I prefer this to clearing or rebuilding `localDic` from the local array, because that would throw away the newer server data. The failure path stays the same: it only logs.

This pattern is copied across many `*CsvHelper` classes. Each one needs the same guard, and each doc comment needs rewriting, since the old comments described the unconditional overwrite. A test should cover both orders. When the sync comes first and the local load second, `localArray` must stay the server's table. When the local load comes first and the sync second, the sync should still take over, which I need to check against `syncServerConfig`.